The HTTP session class mishandles three things. Request parameters are sent raw, so a value with "&", "=", "+" or spaces (a product key such as "K1+K2 &x=y") gets split or changed on the server. DELETE requests ignore the configured proxy settings and go through the machine's default proxy. When a PUT returns 201 Created with a full URI in the Location header, reading the new id fails. Parameters should arrive intact, DELETE should honour the proxy configuration, and ids should be read from URI-style Location headers too.

Today the parameter builder writes each key and value with AppendFormat("{0}={1}") exactly as given. Any reserved character in a value breaks the form body or query string, and the server sees extra or corrupted parameters. I'll pass both key and value through WebUtility.UrlEncode. The "XML" key keeps its raw value with no key, because that branch carries a document body and not a form field. I'll rewrite the comment above the loop to describe the new behaviour. A test should log in with "K1+K2 &x=y" and check that the body holds a single productKey field that URL-decodes back to the original string.

The DELETE path creates its HttpWebRequest and sets the method, but it never calls proxySettings.InitWebProxy, so it falls back to WebRequest.DefaultWebProxy. I'll add the same call right after the request is created, passing baseUri. A test can set DefaultWebProxy to a proxy that points at a closed port. The DELETE then succeeds only if it takes the configured route.

For 201 Created, Convert.ToInt32 is applied to the whole Location header, so "…/entitlement/40001" throws FormatException. I'll take the part after the last '/'. A plain number has no slash, so LastIndexOf returns -1 and the whole string is kept. A missing header stays null through the null-conditional and still converts to 0. A non-numeric last segment still throws FormatException, unwrapped by the WebException catch. Tests should cover both "40000" and a full URI ending in 40001.